Several GUI test classes each carry their own private copies of the same helpers: reaching a form's private designer controls by reflection, clicking buttons, and a timer loop that answers message boxes and records their text. The copies have drifted. One closes boxes, another answers them Yes, and they detect boxes differently. I want one shared way, used by every test class, to reach controls and answer dialogs, so message-box handling behaves the same everywhere. That keeps the tests predictable and saves fixing the same logic in several places.

In this test class, `Ctl<T>` reads a private field by reflection, `Click` calls `PerformClick`, and `WithMessageBoxes` runs an action while a 100 ms timer scans `Application.OpenForms`. On each tick it takes the first form that has a `msgbox_text` field, records that text, and calls `Close()`. It never checks the type name or visibility, and it has no fallback when the field is missing. The other test classes do the same job differently. `Drive` matches on `MessageBoxForm` and falls back to `Text`. `Ui` sets `DialogResult = Yes` and skips hidden or already answered boxes. Each class also has its own `Get`/`Control`/`Set`/`Click`. The drift comes from copy-paste, not from any real need.

I am moving the control helpers into a static `FormControls` class, which each file pulls in with `using static`. The timer logic goes into a disposable `DialogDriver` that answers every visible `MessageBoxForm` with Yes and records its text. It keeps a set of forms it has already handled, so a box that lingers between ticks is not counted twice. I prefer a disposable object over a shared `WithMessageBoxes(Action)`. It lets the caller keep driving the form inline and read `Messages` afterwards, and it covers `Drive`'s try/finally shape without another lambda. It also leaves room for answering a named non-message form once.

In this test, the driver is nested inside the form's `using`, so I must read `dialogs.Messages` before the block ends. The `System.Reflection` import goes away here. The test should still pin that saving a blank name shows exactly the one message "姓名不能为空！" and inserts no row for the class.